The emulated serial device in the test helper runs on a background thread. If the port is closed while it is writing a reply, or while it is between reads, the thread can throw an unhandled exception and bring down the whole test run. Closing the port should simply end the emulated device quietly, whatever it happens to be doing at that moment.

Right now Atende loops while spDispositivo.IsOpen. The try only covers ReadByte: a TimeoutException either continues (empty packet) or falls through to flush a partial frame, and any other read exception returns. The part after the read is unguarded. That part records the frame in recebidos, calls responde, and calls spDispositivo.Write. If the test closes the port after a frame is read but before or during Write, the exception escapes a background thread and probably kills the test host. The IsOpen check doesn't help, because the close can land right after it.

I'd rather not add another IsOpen check before Write, since that leaves the same race. Instead I'll loop unconditionally and wrap the whole loop in one outer try with a catch-all. Closing the port then makes either ReadByte or Write throw, and the thread ends. The inner TimeoutException handling stays as it is, so frame boundaries still end at 128 or at a quiet gap. One side effect is that an exception thrown by responde also ends the device silently. A test would then see a missing reply rather than a crash, which I accept. A test should close the port while the device is mid-exchange and check that the run continues without an unhandled exception.